Several handlers in this part of the main window use throwaway local names such as str, str1, str2, temp and obj. This affects the control-board version readout, the 3D and layer-box adjust dialogs, and the idle-time conversion. Readers cannot tell the board type, the version digits, the dialog instance or the numeric part of the idle limit apart without tracing every line. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour, messages and dialog flow must stay exactly as they are today.

The version handler reads register 0x1FE10004 on channel 0 into an Int32 called temp. It turns that into a string called str and returns early if the string has fewer than 5 characters. It then switches on the first character to choose a prefix held in str2: EvdeVioResource._108 for '1', _107 for '2', "3D" for '3', and empty for anything else. Finally it builds str1 from the prefix, " V_" and the first five characters joined by underscores, and shows it after EvdeVioResource._81. With three string locals called str, str1 and str2, it is easy to misread which one holds the digits and which one holds the final text.

The two adjust handlers each build a form in a local called obj. One builds Adjust_3D and the other Adjust_LayerBox. Each wires MarkAction, passes m_clsDeviceManager and calls ShowDialog between OpenDialogMarkWin and CloseDialogMarkWin. The idle-time method reads HM_GlobalData._SystemParam.nSysFreeTime into str. It strips a unit suffix into str1 and converts that with Convert.ToInt64, multiplying by 60 for _121. None of these names is wrong, but none of them describes its value. That is the whole problem here.

I am going with plain local renames. The new names are versionValue, versionDigits, boardType and versionText for the version readout, adjust3DForm and layerBoxForm for the dialogs, and freeTimeText and amount for the idle limit. I considered pulling the version formatting or the suffix parsing into helper methods, and the repeated Replace-then-ToInt64 blocks invite that. However, a helper changes structure and needs its own review. The request is purely about readability of names. Keeping every expression, branch and call order the same means the code can be checked by eye. The same naming pass probably reaches the hatch check, where flag becomes canHatch.

The edge cases need care because behaviour must not move. A register value with fewer than 5 digits still returns silently. A negative value would put '-' first, fall through the switch and leave the prefix empty, as it does now. Only the first five characters are ever indexed. In the idle-time code, a non-numeric remainder still throws FormatException from Convert.ToInt64. While renaming, I notice that the third branch tests _121 again, so its hours multiplier can never be reached. That is a real defect, but fixing it changes runtime behaviour and probably needs a different resource suffix. It belongs in a separate, deliberate fix, so I will flag it rather than change it here.

Nothing else should need to change. All the renamed identifiers are method locals, so no callers, resources or designer files refer to them. The comments already describe behaviour without naming the old locals, so they can stay. The trailing "//0 ChannelIndex" note on the register read stays next to the renamed argument. I still need to search the file for any leftover str or obj in these methods, so no reference compiles against a differently scoped name.

Tests should pin the observable output, not the names. A value of 21034 must still produce the _107 text followed by " V_2_1_0_3_4" after _81. A four-digit value must show no message. A leading digit outside 1 to 3 must give an empty prefix. For the idle limit, "5" with the _121 suffix must still give 300 seconds, and a bare _120 value must convert unchanged. MessageBox.Show and the register read make the version path hard to test directly, so I will probably have to check that path by hand or stub the device manager.